The carousel slot class in Project.Home repeats the same two-line pattern in four places. Each time, it stores `m_posNumber == 2` in a local `state` and then calls `TouchEnabled` with it. This noise makes the slot-update methods harder to read. The wanted outcome is tidier code with identical behaviour.

In four methods of this class, including LoopRight and the one whose comment says it runs after the slot changes, the code declares a local bool `state` set to `m_posNumber == 2` and passes it straight to `TouchEnabled`. The local is never read again, so it adds nothing but a line and a name. Each of these `state` locals lives in its own method body, so they are not shared. My plan is to pass the comparison inline as `TouchEnabled(m_posNumber == 2)`.

I'm keeping the call order exactly as it is. In two places `TouchEnabled` comes before `SetThumbnail` and `PopupCheck`, and in the other two it comes after `PopupCheck`. The comment ties that ordering to the popup animation and touch state matching the new slot. I considered pulling the check into a helper, but a single expression doesn't justify a new member. Nothing else needs to change. A test only needs to confirm that touch is enabled when `m_posNumber` is 2 and disabled otherwise, the same as before.